While dragging tabs to reorder them, the insertion indicator often lands on the wrong side of the target tab. The Near/Far choice should follow where the cursor actually sits on the tab, so drops land where the user aims, in both horizontal and vertical layouts.

The Near/Far decision compares the raw event position, e.X or e.Y, against the midpoint of screenRect: its X plus half its width, or its Y plus half its height for vertical tabs. Those event coordinates are probably relative to whatever control raised the event. They are not in the space the tab rectangle uses. So the comparison drifts by the control's offset, and the indicator flips sides away from the visual midpoint. A clientPoint is already available in this scope, and it is probably the cursor translated into the rectangle's coordinate space. The fix is to compare clientPoint.X and clientPoint.Y instead. I'd rather use that existing conversion than re-translate e here or shift the rectangle.

Both branches need the same fix, and the explanatory comment should refer to clientPoint as well. I'm leaving the Far branch and its one-pixel growth as they are. A test should place the tab control at a non-zero offset, then check both layouts. For a tab at X 100 with width 60, a cursor at 129 should give Near and one at 130 should give Far. The vertical case should be checked the same way on Y.